When a product has neither its own barcode format nor a default barcode format, the DIGI SM700 download still formats its EAN with the barcode format left over from the previous product. Each product's EAN should be formatted from that product's own settings, falling back to format 0, so results do not depend on upload order.

Right now the SM700 message builder stores the converted format in the shared CDIGISM700.Config.convertedBarcodeFormat, and FormatEAN reads it just below. It is assigned only when curPLU.BarcodeFormat or curPLUInfo.def_BarcodeFormat is set. When neither is set, nothing writes the field, so FormatEAN uses whatever value an earlier product left there. The comment even admits this. I could pass the format to FormatEAN as a local value instead. But the value lives in Config, and other code probably reads it too, which still needs a look. So the smallest fix is an else branch that resets the field to 0, plus a corrected comment.

The SM300 and the other scale builder follow the same pattern, so each gets the same reset. A test should upload a product that has a barcode format and then one with none. It should check that the second product's EAN is formatted with format 0, not the first product's format.